The network diagnostic attributes internet figures to the wrong adapter. Pings, DNS lookups and the HTTP transfers all take the system's primary route, yet a second adapter that is up with a gateway still gets internet latency, DNS and throughput numbers, which really belong to the primary connection. Only the primary adapter should get these figures. Any other adapter should still have its gateway measured but be reported as not assessable. Also, when the test server is given as an IP address, there is no name to resolve. DNS should then count as not assessable rather than as a failure, and a healthy run should still pass.

Right now `RunDiagnosticAsync` measures the gateway. After that it always runs `MeasureDnsAsync` over `targets.DnsNames`, pings each entry of `targets.LatencyTargets`, samples latency under load while `DownloadAsync` runs, and then does the upload and route check. Nothing in that path asks whether the adapter under test is the one carrying traffic. Windows sends those packets over the primary route no matter which adapter the user picked. So a secondary LAN or Wi-Fi adapter ends up with the primary connection's numbers, and the verdict is built on measurements that say nothing about that adapter.

The adapter model already has an `IsPrimary` flag, so I'll gate everything after the gateway step on `adapter.IsPrimary`. The gateway ping goes out on the adapter's own gateway, which makes it meaningful for any adapter, so it stays outside the gate. I could try to bind the sockets to the adapter's source address instead. That would fix pings at best, but DNS through the resolver and HttpClient transfers can't be pinned that simply, and it would mean changing every measurement. Being honest that only the primary adapter gets internet figures is simpler and correct. I'll also say so in the class summary.

The second issue shows up when RENLATO_NETWORK_TEST_SERVER points at an IP literal. Its host is then the ping and DNS target. With no host name, the DNS name list is presumably empty, and I should check where `TestTargets` builds it. `LiveDnsName` currently indexes `DnsNames[0]` and would throw. I'll make it nullable with `FirstOrDefault()`. The live monitor in the view model then needs to treat a null name like a failed lookup, showing "n. v." with a 0 sample rather than crashing. In the full diagnostic, an empty name list should log a DNS entry with `NichtBewertbar`. It should also leave `DnsAverageMs` null without adding a warning reason, so a good run still ends `Bestanden`.

For a non-primary adapter, the result has to look deliberately empty. Internet and DNS averages should be null, download and upload should be 0, and the routing text should be "n. v.". The overall status becomes `NichtBewertbar`, so the user isn't told the adapter passed or failed on borrowed numbers. I still need to check that the status logic doesn't treat missing internet samples as a failure before that branch applies.

In the tests, the shared `LocalAdapter` must now set `IsPrimary = true`, or every existing end-to-end test would drop into the new branch. `StartServer` gets an optional host name, defaulting to "localhost", so one test can start the local server on "127.0.0.1". One new test uses an adapter without the flag. It asserts the `NichtBewertbar` status, a measured gateway average, and the empty internet figures in a single property pattern. The other uses the IP-address server. It asserts a null DNS average, a DNS log entry marked `NichtBewertbar`, and overall `Bestanden`, and it prints the warning reasons if that last check fails.

I'll also change the `ClassifyAdapter` theory to take the expected kind as its name and compare against `ToString()`. This keeps the public theory signature free of the enum type, the same way the sensor reading theory is being changed to pass `MetricStatus` names. The cases themselves don't change: Wi-Fi, Bluetooth, USB LAN, TAP and IKEv2 as VPN, Hyper-V as virtual, Intel Ethernet as LAN, and unknown.